The icon widget still talks to several shared APIs using their old vocabulary. The drag-and-drop setup is described in terms of being "deletable" and "drag enabled", the highlighted icon state is called "On", and the upper-layout selector's no-aggregator case is called "None". These APIs now use clearer names: whether the icon accepts drops, whether it can be dragged, the active state, and the no-aggregator layout. The widget should use that vocabulary so it builds against them and reads consistently. Drag-and-drop setup, icon tinting and title layout must behave exactly as they do now.

Today the widget calls ContentIcon.SetUpDragAndDrop from five branches: aggregator models, ambient models, scenery models, video entryphones, and the generic IPlantObject path. Each call passes an identifier string, the view model's Id and the model's Category. It also passes two named flags, deletable set to true and dragEnabled set to DragDropEnabled. In the icon painting code, the tint filter picks black when ViewModel.State equals IconWidgetState.On. It picks UIHelper.IconDarkBordered for NotAvailable and white for any other state. The upper-title drawing switches on ViewModel.UpperLayoutSelector, and its None case draws shrunk, centred text.

The names used here have been renamed in the shared definitions. The drag-and-drop helper's flags now describe what they do. The first says the icon acts as a drop zone, which was always the real effect of "deletable", and the second says whether it can be dragged. The state "On" is now "Active". The selector's "None" is now explicitly the no-aggregator layout. The items-state enum the view models use moves from On to Active in the same way. The camera check in the view model now compares against Plate and Abilitazioni. Until this file uses the new names it will not compile, and the old names hide the meaning in any case.

I only swap names, keeping the values the same. The first flag stays true and the second still follows DragDropEnabled at every call site. The tint comparison keeps the same three-way choice, and the no-aggregator case keeps drawing ShrinkWords output with DrawShapedCenterText. One option is to keep the old names as obsolete aliases or overloads so this file could stay untouched. I don't want that, because two vocabularies for one concept is exactly the confusion the rename is meant to remove. The arguments are named, so parameter order in the helper doesn't matter and a silent swap of the two booleans can't happen. That is why I keep them named rather than going positional. The comment above the tint code still refers to "State On", so I should check whether it needs updating to match.

The other pieces that change alongside this are in the view models. One assigns ItemsState.Active before calling the base update. The other updates the camera detection to use Plate and Abilitazioni, together with its comment. Other users of SetUpDragAndDrop, IconWidgetState and UpperLayoutSelector elsewhere probably need the same treatment, and I still need to search the project for any remaining old names.

Tests should check that behaviour is unchanged. For each of the five model kinds, the drag-and-drop setup should mark the icon as a drop zone and make it draggable exactly when DragDropEnabled is set. The tint should be black for Active, IconDarkBordered for NotAvailable and white for anything else. The no-aggregator layout should still draw the shrunk title centred at the given height. For the view model, a test should confirm the status starts as Active before the base update. It should also confirm that only Plate-category models inside a container under Abilitazioni can be treated as cameras.